The private delegate field behind the onQualityChange event in QualitySettingsConfigurator is named `hs`. That name says nothing about what it holds, and it makes the event plumbing and the notification code harder to read. Give it a descriptive name without changing behaviour.

QualitySettingsConfigurator stores subscribers to its onQualityChange event in a private QualityChange field called `hs`. The event's add and remove accessors combine delegates into that field and remove them from it. Two places fire the field after a null check: the end of the method that applies the quality settings, and SetQuality. In both, SaveQualitySettings runs after the handlers. The name `hs` is unclear, so anyone reading the invocation sites has to trace back to the event declaration to learn it is the handler list.

I'll rename the field to qualityChangeHandlers and update the accessors and both invocation sites to match. The field is private, so other classes can't reference it and nothing outside this file needs to change. Subscribers still go through onQualityChange. I'm leaving the null-check-then-invoke pattern as it is rather than switching to a null-conditional call, so the change stays a pure rename. There's no new behaviour to test. A compile and a quick check that existing subscribers still fire on SetQuality are enough.